The static Load and Parse overloads on XRootNamespace in the contract schema namespace, and in the payment, inventoryLists, storage and other schema namespaces, all do the same thing: they type the document root and reject an unknown one. Yet each file names that local differently (element, assigned, t, rootObject), and in payment and storage the name even matches the instance or field it sits beside. That makes the copies hard to compare and review side by side. I want one clear, consistent name everywhere, with no change in behaviour.

In the contract namespace, every Load and Parse overload on XRootNamespace follows one pattern. It creates a new XRootNamespace and fills its doc from the file, TextReader, XmlReader or string. It then passes doc.Root through XTypedServices.ToXTypedElement with LinqToXsdTypeManager.Instance and holds the result in a local called element. If that is null, it throws LinqToXsdException("Invalid root element in xml document."). Otherwise it assigns the result to root.rootObject and returns root. The logic is sound. The trouble is only the local's name.

The name element is vague. Every value here is an element, so it does not tell me that this one is the typed version of the document root. The sibling files make the problem worse because each picks its own name. Payment calls it assigned and names the instance rootObject, so its code reads rootObject.rootObject = assigned. InventoryLists uses t. Storage names the local rootObject, the same as the field it is about to be assigned to, so root.rootObject = rootObject reads as if it might assign a value to itself. Anyone comparing these overloads across namespaces has to translate names first, and that hides whether the copies really do the same thing.

I'll rename the local to typedRoot in every overload here: both Load(string) forms, both TextReader forms, Load(XmlReader), and both Parse forms. The declaration, the null test and the assignment all change together. The other namespaces get the same name, and in payment the instance local also becomes root, so all files read root.rootObject = typedRoot. I considered folding the repeated body into one shared private helper, since the copies beg for it. That is a larger structural change, though, and these classes keep one self-contained body per overload in every namespace. A rename keeps each method readable alone and leaves the shape of the code alone. It's the smallest step that meets the goal.

Behaviour must stay exactly the same. The null check still runs before the assignment, so no instance comes back with a null rootObject. The exception type and message are unchanged. Each overload still passes its LoadOptions straight to XDocument. The comments in the first Load overload refer to the null result and to rootObject, the field. They stay accurate after the rename. The rename only affects method locals, so no public member changes and callers need nothing.

Besides this file, payment, inventoryLists and storage need the same treatment, including the overloads further down those files. Some other schema namespaces probably have the same block too, and I still need to search for the message text "Invalid root element in xml document." to find every copy. Anything that missed the rename would leave the names inconsistent again. Overloads below Parse in this file, if there are any, also need a look.

Since nothing observable changes, a test should pin down the existing contract instead of the rename. For each Load and Parse overload, a document whose root the type manager knows should give an instance whose root object is non-null. A document with an unknown root should throw LinqToXsdException with the same message. Running the same checks against the other namespaces would confirm that the renaming there left behaviour unchanged too.